The update tests are meant to cover update3.exe's job and the Module1 rules it depends on. Besides that, they also assert exactly which bytes SaveTextFile writes for each starting encoding of update3.upd, and that LoadTextFile reads them back. That assertion goes beyond what update3 relies on, and it depends on what the runtime's default encoding happens to be. The update tests should cover only update3's run and the name=value split of update3.upd, and their summary should say so.

The theory SaveKeepsTheFileEncodingAndLoadReadsIt writes three starting files into a temporary folder: none, a UTF-8 BOM, and a plain "41" byte. It then calls SaveTextFile and compares the raw bytes against a BOM plus the text encoded with Unicode, UTF8 or Text.Encoding.Default. Finally it reads the text back through LoadTextFile. The no-BOM case compares against Text.Encoding.Default, and that is the weak point. What Default means differs between runtimes: an ANSI code page on one, UTF-8 on another. So the test pins a platform detail rather than anything update3 needs. update3 only needs to read the name=value lines, and the SplitIniStr cases already cover that split, including CR LF against a bare LF.

I could rewrite the theory to name a fixed code page for the no-mark case. But then the test would be asserting a choice for SaveTextFile that nobody has made. I would rather drop the theory from this class than fix an encoding policy inside a test about updating. If encoding preservation still needs coverage, it probably belongs with Module1's own tests. Whether such tests exist still needs a look.

Along with the theory, the class summary has to stop mentioning the encodings LoadTextFile and SaveTextFile keep, and speak of only the one rule it still rests on. In the same spirit, StyleEditTest's NewIniFileKeepsTheWindowSettings goes too. It is a file round trip through ClassIni rather than a StyleEdit behaviour. After these removals, the update tests should still check the split results and update3's run.